When a radial filter's Center, RadiusX, RadiusY, Angle or Feather is changed after the filter has been used, the area the filter affects does not follow the new shape. Results are wrong or cut off until a new filter is built. Changing any of these properties should make the filter's region reflect the new values right away.

The class keeps a cached `_boundingBox`, and it is probably filled lazily the first time it is needed, when it still holds `Rect.Empty`. The setters for Center, RadiusX, RadiusY, Angle and Feather only assign their backing fields and never touch that cache. So once the box has been computed, it stays tied to the old geometry. Rendering that depends on it would then clip or skip pixels that the new ellipse, rotation or feather band covers. Feather matters here because it widens the region the filter reaches, so it belongs with the shape properties.

The simplest fix is to reset `_boundingBox` to `Rect.Empty` in each of these setters, which makes the next access recompute it. I prefer this to recomputing the box eagerly on every set, because callers often change several properties one after another. I still need to check that the getter or compute path really treats `Rect.Empty` as "not computed". I also need to confirm that Smoothing and the other properties below do not affect the bounds; if any does, it needs the same reset. A test should read the bounds, change each property in turn, and check that the bounds or the rendered output match the new shape.